When an update is applied, two things can each try to finish it: the relaunched application's "started" window message (36994) and the timeout path that rolls back after too many waits. If both fire, the update can be rolled back after it already succeeded, or vice versa. Only whichever settles first should take effect. Separately, when there is no server entry for the app, the update routine reports success even though nothing was updated. It should report failure so the caller takes the failure path.

Today the timer callback counts waits in `_waitTimes`, and once that passes 10 it stops the timer and rolls back. Independently, WndProc handles msg 36994 as the signal that the relaunched program started and runs the success handling. Nothing ties the two together. If the message arrives right as the timeout expires, or the timer fires again after the message was handled, both paths run. That leaves the update half-confirmed and half-rolled-back. The timer callback probably runs on a different thread than the UI's WndProc, so a plain bool check is not enough.

I'll add an int `_settled` field and have each path claim it with Interlocked.CompareExchange from 0 to 1 before doing anything. The loser just returns: the timeout branch simply exits, and WndProc returns IntPtr.Zero for that message. I considered taking a lock or relying on stopping the timer. But stopping the timer can't stop a callback that is already running, and a single atomic claim is cheaper and clearer. Only the >10 branch claims the flag, so ordinary wait ticks before then still just count.

In StartNewUpdateTask, the fall-through `return true` when `AppBLL.MyAppServerRoleInfo[_model.AppID]` is null becomes `return false`, and I'll update the comment to match. Callers that relied on the old success should still be checked. Tests should check that only one of message or timeout takes effect when both occur, in either order, and that a missing server entry yields false.